The game scripts are hard to read because of redundant casts. Component lookups are written as ((Renderer) ((Component) x.transform).renderer), sound calls as ((Component) this).audio, and GUI label rectangles wrap every integer screen expression in (float) (...). This clutter runs through the game controller, the correct and wrong tile scripts, the menu script and the game-over script, and it hides the actual logic of colouring tiles, playing sounds and drawing the score and lives. I want these written in the plain, idiomatic form, with no change to behaviour, colours, sounds or label positions.

Right now, in the branch of _GameControllerScript shown here, the tile colours are set through a double cast. The transform is cast to Component, then .renderer is read and cast to Renderer, and only then is material.color set to Color.black or Color.white depending on index2. The wrong-answer sound goes through ((Component) this).audio.PlayOneShot(wrongWarning, 1F). In the GUI method, the Score and Lives Left labels build their Rect with explicit (float) casts around integer expressions like UnityEngine.Screen.width / 2 - 60. None of these casts does anything useful. Transform already is a Component, its renderer property already returns a Renderer, and a MonoBehaviour already exposes audio. The extra syntax only makes the code harder to scan.

My plan is to drop the casts and write correctRect.transform.renderer.material.color, audio.PlayOneShot, and new Rect(UnityEngine.Screen.width / 2 - 60, ...). I thought about going further, for example caching the renderers or swapping the repeated GetComponent(typeof(CorrectRectScript)) calls for a generic lookup. I am leaving those alone on purpose. The goal is a pure readability cleanup with no risk, and changing how components are fetched could alter timing or null behaviour in ways I would then need to verify.

The one subtle spot is the Rect arguments. Screen.width / 2 is integer division either way. In the old code the cast is applied to the whole integer result, and in the new code the int converts to float implicitly when it is passed in. The value is therefore identical, including truncation on odd screen widths, and the labels stay in the same places. The colour branches, the sound and the values passed to each call stay as they are.

The same patterns show up in CorrectRectScript (Awake, OnMouseDown), WrongRectScript.Awake, MenuScript.OnMouseDown and GameOverScript (OnMouseDown and its labels), so I will clean those in the same pass for consistency. For testing, it is enough to check that tile colours still toggle with index2, the wrong-tap sound still plays, and the score and lives labels render in the same place at odd and even screen widths.